Stripping hidden content no longer lines up with the run kinds. Line breaks are now their own named kind, and this removal step still refers to the old generic break. Hidden manual line breaks should keep being removed along with hidden text, tabs, footnote references and column breaks.

Right now the removal pass drops runs of kind Text, Tab, Break, FootnoteRef or ColumnBreak whose resolved run format has Hidden set to true. It calls Normalize and Touch only when the run count actually changed. The model now names manual line breaks RunKind.LineBreak, next to PageBreak and ColumnBreak; the EPUB inline writer has cases for all three. So this filter probably no longer refers to the right member, and I swap Break for LineBreak without touching the rest of the list.

I considered adding PageBreak while I'm here, but the comment says only the listed kinds are removed and others stay even when hidden. Widening the set would change behaviour, so I keep it the same. The `is … or …` pattern binds before `&&`, so the Hidden check still applies to every listed kind. One edge case is a LineBreak run that carries a rule; if it is hidden, it goes too. A test should pin down four things: a hidden line break is removed, a hidden page break stays, a visible line break stays, and Normalize runs only on removal.